When the solver handles a trig inequality whose b coefficient is negative, the reported answer interval, inequality and set come out in the wrong order, with the bounds reversed. The bounds should be ordered correctly for any sign of b, so the solution stays right.

Right now the code builds `less` and `greater` and then divides each by `abcdTrig["b"]` through `PolyOper(...).getSimplified()`. The nearby comment suggests the earlier bounds were worked out with |b|. The division keeps the sign of b, though. So when b is negative, the value called `less` ends up as the larger number and `greater` as the smaller one. The answer string "(-INFINITY,less]<Z>U<z>[greater,+INFINITY)" and the `inequality` and `set` strings built from the same bounds then describe the wrong region.

My fix is to check the sign of b by turning it into a number with `ExprStr(...).toDecimal()`. When it is below zero, I swap `less` and `greater` after the division and before the strings are built. Dividing by |b| instead would also work, but then I would have to build an absolute-value expression and simplify it. The swap is smaller, and it keeps the same variable names for the three outputs. This assumes `toDecimal` can evaluate b. If b is symbolic, that still needs a look.

A test should use a negative b and check that the interval bounds come out in ascending order. A test with positive b should show the output unchanged.